When an AEEventsSubscription is never disposed and the garbage collector finalizes it, the finalizer still calls into the client and the observer, which may already have been finalized. Finalization should leave those managed objects alone, so collecting an undisposed subscription cannot fail or act on dead objects.

Right now the finalizer calls Dispose(false), and Dispose(bool) checks only !_disposed before it unsubscribes and completes the observer. It ignores the disposing argument entirely. So on the GC path it reaches into Client and Observer, which the finalizer's own comment admits may already be finalized. The fix I want is the standard dispose pattern: the managed cleanup runs only when disposing is true. The simplest form is to change the guard to !_disposed && disposing.

Under that guard the finalizer path does nothing, and _disposed is not set there either. That should be harmless, since the object is being collected anyway. The existing comment about the flag staying false when either call throws still holds for explicit calls. I also need to correct the finalizer comment so it says this path does not call into Client and Observer. I should check whether Dispose() calls GC.SuppressFinalize. A test should show that Dispose(false) does not unsubscribe or call OnCompleted, while an explicit Dispose still does both, in that order.